The client test suite repeats work that other tests already cover. The differential-launcher test builds a 200 000-byte random executable, compresses a variant against it, and checks the full rebuild byte for byte. The launcher update tests already exercise that rebuild end to end. The path-normalisation test also lists more rejected paths than it needs. I want these tests reduced to what only they check: the announced-size limit, the delta address naming, and a focused set of refused paths. The suite should stay fast and avoid duplicated assertions, with no loss of real coverage.

Today `LeDifferentielRebatitLaNouvelleVersionDepuisLActuelle` creates a temporary folder and fills an `actuel` buffer with `RandomNumberGenerator.GetBytes`. It flips one byte and appends "fin" to make `nouveau`. It then compresses `nouveau` with a ZstdSharp `Compressor` that has `actuel` loaded as its dictionary, writes both files, and calls `DifferentielLauncher.Rebatir`. It checks the output equals `nouveau`, that the delta is under 10 000 bytes, and that announcing `nouveau.Length - 1` throws `InvalidDataException`. After that it checks `AdresseDuDifferentiel`. The full reconstruction overlaps with what the launcher update path in LancementTests goes through. Only the size limit and the address naming are specific to this test.

I want to keep those two checks and drop the random data. The smallest way to hit the size limit is a patch made from 1000 zero bytes, compressed with no dictionary, passed to `Rebatir` with a null reference and an announced size of 999. That should still raise `InvalidDataException`. Before relying on it, I need to confirm that `Rebatir` accepts a null reference and simply decompresses without a dictionary. The patch file can be named `Jeu.exe.zst` and the output can sit next to it with `.exe` appended, so no second helper or folder variable is needed. I wrap the compressor in a short `using` block because it is only needed to write the file. The `AdresseDuDifferentiel` assertions stay as they are: lowercased 16-character prefixes of both fingerprints, and null for a short fingerprint. I rename the test so it says what it now covers, and add a comment pointing to LancementTests for the rebuild itself. Once the random buffer is gone, the `System.Security.Cryptography` import is unused and goes too.

In `LeFormatTsRefuseLesCheminsLesIndexEtLesManifestesDouteux` I narrow the refused-path list to "../x", "aux.txt", "a/b." and "c:x". I drop "a/./b" and "/a". I have not checked how `NormaliserChemin` now treats those two. Before dropping them I should confirm that their handling is either covered elsewhere or no longer meant to be a rejection case, so the test is not quietly weakened.

The resulting tests should pin down three things. Output larger than the announced size stops with `InvalidDataException`. The delta address is formed from the fingerprints. Traversal, reserved device names, trailing dots and drive-prefixed paths are still refused with `RaisonDEchec.Chemin`.